Main menu music has two bugs. After the background music is stopped, asking for the same track again plays nothing. Also, opening the garage during the map's spoken Chicago intro lets the episode music replace the garage music once the intro ends. Each screen should keep the music it asked for.

Today, PlayBackgroundMusic with play false stops backgroundAudio and returns, but currentBGMusic still names the old track. The next call for that track hits the "already playing does not restart it" guard and does nothing, so the music stays silent. Resetting currentBGMusic to BackgroundMusicMainMenu.none when stopping fixes this. Then any later request counts as a change.

The second bug is in playChicagoStartClip. It plays the AhChicago effect, waits 3.5 seconds, then sets the episode clip and loops it whenever transitioningToLevel is false. Nothing checks whether another screen asked for other music during the wait. I could cancel the coroutine from every caller, but it is simpler to re-check the state after the wait. The episode music should start only if currentBGMusic is still episode. This probably relies on the episode request setting currentBGMusic before the coroutine starts, so that path still needs a look. The check also covers the case where the music was stopped during the intro, since currentBGMusic becomes none. Tests should pin down both cases: stopping the garage music and then asking for it again plays it, and opening the Store during the map intro still shows garage music after the wait.